When an UPDCustomer or Acceptance document is created through this path, the customer side comes out as an empty body with no content filled from the seller document. This differs from the params-catalog path, which fills it properly. Customer documents from this path should be populated the same way, for every supported KND/version combination, so responses are not blank.

For UPDCustomer and Acceptance, this factory method switches on `_knd`. For "1115126" it returns `GenerateEmpty<ФайлUPDCustomer502>` when `_version` is 5.02m and `GenerateEmpty<ФайлUPDCustomer501>` otherwise. Every other KND falls to the default and gets `GenerateEmpty<ФайлUPDCustomer1115131>`. The existing comment says these generators only produce an empty body with no filling step, and that the params-catalog path uses the real customer transforms instead. Nothing from `_sellerDocumentFromAnswer` reaches the output, so the customer's title is blank.

My fix is to return the same transforms the params-catalog path uses, keeping the existing branch structure. For "1115126" that is `UPDCustomerTransform502` for 5.02 and `UPDCustomerTransform` otherwise. The default gets `UPDCustomerTransform1115131`. Each one takes the serialization service, `updateMode`, `_settingService`, `_varResources` and the seller document. I'd rather not write a separate filling step here, because it would drift from the catalog path.

I still need to check two things. First, that `_sellerDocumentFromAnswer` can be null on this path and how the transforms handle that. Second, that `updateMode` means the same here as in the catalog path. Tests should cover each KND/version branch, check the returned transform type, and confirm that seller fields show up in the generated customer file.